Tests that start one after another leak state. When a new test calls the game's start helper, the previous test's scene is still loaded. Its teardown saves, such as the bonus wait's saved remaining time, can land after PlayerPrefs has been cleared. The new job and rule tests also need a short way to miss several throws in a row, and a way to call a public game method directly while still capturing what the console printed.

Right now Start resets _siGameState, calls PlayerPrefs.DeleteAll, and then sets Coins and seeds Random. The previous test's scene is still loaded at that point. When it unloads later, its OnDestroy handlers (WaitForBonus saving what is left) write back into PlayerPrefs after the clear, so the next test starts with stale values. The fix is to register a trivial "Empty" scene with EngineLoop and load it before DeleteAll, so those destroy-time saves happen first and are then wiped. I prefer this to deleting the keys again later, because it keeps the order inside Start and does not depend on which keys a scene happens to write. Registering the scene again on every Start is probably harmless, but I should check how RegisterScene handles a name it already has.

I also need two helpers. Misses(n) runs Miss followed by "wait 4" n times, which leaves room for the GoalMiss popup and the next ball, and then returns "show". Call(action, lines) points Console.Out at a StringWriter while the action runs, restores it in a finally, and returns that captured output followed by Run(lines). Tests should confirm that prefs start clean after a bonus test, and that the Revive popup appears after the misses.